The gameplay tests around clicking, hovering and inventory combining are too loose to catch several regressions. A click on open ground that needs vertical, upward walking never checks the animator. Moving the pointer off an item onto bare ground never checks that the description clears and the cursor returns to the main cursor. Combining items never checks that the combine sound plays. Nothing checks that combining an item onto a stack uses up only one item from that stack. These behaviours should be pinned so they cannot quietly break.

The click test currently ends by checking that a click on the player's current target moves nothing, spawns no click effect and plays no new sound. It never checks which walk animation a real move picks. I am adding a second click at world point (-5, 0), converted with World.ScreenPoint. From where the player probably stands, that point should need an upward vertical walk. The test then asserts that the animator has walking_vertical set and the walking_up trigger fired, and the existing check for no engine errors stays last.

In the description test, PointAt only ever moves from one item to another. I am moving the pointer to a bare ground point and running one frame. Both DescriptionName and DescriptionText should then be empty and EngineHost.Cursor should equal Ui.MainCursor. That catches stale text or a stuck hover cursor.

The combine test checks the resulting cells and the particle effect but not the audio, so I am asserting that the sfx_inventory_combine_items clip is among the sounds played. The subtler gap is stacks, and every combine in this test uses single items. After the failed sling-on-stone attempt I wait for the line to end and click cell 3, probably to set the held sling down. Then I reload the inventory with two stones in the first cell and a stick in the second. I pick up the stick, drop it on the stone stack and run one second. The expected state is a stone left in the first cell with a count of exactly 1 and the sling in the second. That shows a combine takes one item from the stack rather than deleting the whole stack or leaving it untouched. The inventory, walking, scenario and cutscene tests in sibling files are being tightened in the same spirit, so this file should stay consistent with them.